When a player levels up, the coins that fly out on screen don't add up to the gold the level-up actually granted. The level reward depends on the balance at the moment it is paid. The celebration should match the real grant so players see what they received.

In AdvanceRank the player is paid coinsForRank(rank) through AddGoldCoins, and that amount depends on the balance at that moment. Later, ReleaseCoinsFromLevelUp asks coinsForRank(GetRank()) again. By then the balance already includes the reward, so for a balance-dependent reward it gets a different number. The coins released on screen then no longer sum to what was granted. Recomputing can't be made reliable, because the input has already changed. So I'll record the granted amount at the moment it's paid, in a public coinsForLastRank set in the same expression as the AddGoldCoins call, and have the controller read that field.

The controller keeps its greater-than-zero guard, since the value is a divisor there. If nothing has been granted yet, the field is zero and no coins are released. The level-up test needs a balance large enough that the reward probably comes out as a tenth of the balance. It should assert the final gold equals 1995 plus the win plus (int)((1995 + win) * 0.1f). It should also check that the balance text shows that figure and that the machine returns to BETWEEN_RUNS.